Two login paths read a user's rights the same way but each carries its own copy of that logic. The bar-user login reads the `previlege` row and the administrator login reads the `previlege_user` row. Each copy reads the first row, turns each column into a lower-case flag that is held when the value is 1 or True, and treats a missing flag as not held. Because the two copies can drift apart, a fix made in one would silently miss the other. Both logins should share one definition of how rights are read, and what each user sees should stay unchanged.

Right now `trouverPrevileger` in `FrmConnexion` builds a `Dictionary(Of String, Boolean)`. It runs the `previlege` query and reads only the first row, if there is one. Each column name is lower-cased and stored as true when its value's text is "1" or "True". A `permis` lambda then answers false for any flag the dictionary lacks. `FrmConnexion_Admin` does the same thing against `previlege_user`, with an identical loop and an identical lambda. The only difference between the two is the query, so the reading logic is duplicated.

I'll lift the reader part into a `Friend Shared` function on `FrmConnexion` that takes the prepared `SQLiteCommand` and returns the `Func(Of String, Boolean)`. Passing the command in, rather than the SQL text or the ids, leaves each caller in charge of its own query, parameters and `Using` scope. The connection handling also stays where it is: `cc.Connect()` before and `CommandClass_.con.Close()` after. Returning the closure instead of the dictionary keeps the "missing means false" rule inside the shared code, so neither caller can bypass it. It is `Shared` so the admin form calls it through the class name, not through an instance.

The edge cases are the ones the old code already covered. With no row, the dictionary stays empty and every flag is false. Non-permission columns such as the ids become harmless extra keys. Values are compared as text, so an integer 1 and a boolean True both count as held, and anything else, including NULL, counts as not held. The reader is consumed and disposed before the function returns. The closure only captures the filled dictionary, so it still works after the command and connection are closed.

A test should feed commands over an in-memory table. It should pin down no row giving all false, a 1 or a 0 in a column, a column name in mixed case looked up in lower case, an unknown flag giving false, and a second row being ignored.